The PlatformProcessing code still lives in the old LorneVel namespace and logs startup failures through the old ExceptionLog helper. The other business-logic classes now sit under ETRIMP_BusinessLogic and log through the shared CommonFunctions routine. This file should match them, so the project builds consistently and errors land in one log.

This partial class PlatformProcessing is declared in namespace LorneVel, while other parts of the same class and their sibling classes are moving to ETRIMP_BusinessLogic. A partial class split across two namespaces becomes two separate classes, so every part has to share one namespace. Its two catch blocks that report "WMS系统启动异常" call ExceptionLog.ExceptionWrite and return false. Elsewhere the LorneVel.Log using is being dropped and the old CommonFunctions.WriterLog is being renamed to WriteExceptionLog, so the old logger probably stops resolving here.

I change only the namespace and the two logging calls. The message text and the return-false behaviour stay the same. Callers that still reference LorneVel.PlatformProcessing need a look. A test should force a failure during startup and check two things: the method returns false, and the entry with that message reaches the shared exception log.